The mission HUD does not show the boosts the player equipped before the mission, so the player has nothing to tap to fire them and cannot see whether one is running or cooling down. The HUD should show one control per equipped boost slot (left, right, second right). Each control should reflect that slot's boost and stay current during play.

Screen_HUD already has a `_boostIcons` array. On show it prepares the message banners, and each frame its Update runs the countdown and reads the mission session. Nothing ties the three equipped slots in GlobalDefines (`_pBoostLeft`, `_pBoostRight`, `_pBoostRight2`) to anything the player can press. ManagerBoost now tracks active and cool-down time per boost, and the mow bar lights while any equipped boost is active. The HUD still needs its per-slot buttons. I'm adding a serialized array of Screen_HUDBoostButton in slot order. On show, each button gets its slot's type assigned and is shown. Each frame, each button gets OnUpdate with Time.deltaTime so it can redraw its timers. I assign the type on every show rather than once because the player can change slots between missions.

Edge cases: an empty slot holds NUM_BOOST_TYPES, and the button has to handle that, probably by hiding itself. That still needs a check. The loop indexes a fixed three-entry slot array by the button count, so the prefab must have exactly three buttons, or at least no more than three. A test should check that each button's `_pType` matches its slot after show, and that a changed slot shows up on the next show.